Deleting a user-defined field through DeleteUserField leaves the SAP Business One UserFieldsMD metadata object alive after the call. This happens on success and also when the field is not found or Remove fails. Unreleased metadata objects in the DI API are known to block later metadata operations and hold resources. The object should always be released once the deletion attempt ends, however it ends.

Today DeleteUserField gets a UserFieldsMD from sboCompany.Company.GetUserFieldMd(). It looks up the FieldID through GetFieldId, calls GetByKey with the table name and id, and then calls Remove. It throws an exception if the key is not found or if Remove returns a non-zero code. No path releases the COM object. The DI API is sensitive to lingering metadata objects: a later UserFieldsMD or UserTablesMD operation in the same session can fail while one is still held. So every exit path has to free it, including the two throw paths. GetFieldId itself may also throw, so it has to sit inside the protected region.

I'll wrap everything after acquisition in try/finally and call userFieldsMd.ReleaseCom() in the finally block. I'm keeping the existing exceptions and messages, so callers see the same errors. I'm not releasing by hand before each throw, because that repeats code and is easy to miss on future paths. A using block probably isn't possible, since the object is a COM wrapper released through the ReleaseCom extension. Other methods that acquire metadata objects likely need the same treatment, and that still needs a look. A test should check that ReleaseCom runs when GetByKey returns false and when Remove returns non-zero, not only on success.